When the guide blocks UI colliders twice in a row without reviving in between, reviving afterwards does not put them back. The restored centre is probably the already-moved value from the first block, so buttons stay unclickable. Blocking should be safe to repeat, and a single revive should always return every collider to its original state.

Each of the three collider-killing paths (the UI one, which only takes active colliders, and the actor and lobby variants, which also take inactive ones) collects BoxColliders under a root. It skips the target go itself and anything in nokillList. For every other collider it builds a ColliderRecord that stores colCenter before disabling it. If a collider is already in the died list from an earlier call, it gets a second record. That record probably captures the displaced centre, so ReviveAllDiedCollider can end up restoring the wrong value. Which value wins likely depends on the order of the records.

I'll skip any collider that already has a record in the died list, using a lookup such as CheckColliderInDiedList, and apply it in all three loops so none of them can double-record. Clearing and rebuilding the list on each call would lose the earlier originals, so skipping is the right choice. The existing exclusions for go and nokillList stay as they are. A test should add a collider with a known centre, call KillUICollider(null) twice, revive, and assert the centre is the original.